When a player wins a round by solving the phrase, the saved "GemMoney" progress ends up wrong. The round's money should count exactly once toward the stored total and the 3000-per-gem conversion, so players get exactly the gems and leftover progress they earned.

In the win branch, once CheckWord() returns true, the code writes "GemMoney" as SharedCls.GemMoney + UserMoney1. If that sum reaches 3000 or more, it overwrites it with the remainder (artan). It also stores the whole-gem count in "YedekGem", adds it to SharedCls.Gem and saves "Gem". My guess is that the persisted GemMoney is also updated somewhere else on the end-of-round path, probably the GameEnd flow. That would make this early write either count the round's money twice or clobber the correct value. I still need to confirm where that other update lives.

The fix is to stop writing "GemMoney" here and keep the gem conversion, the "YedekGem" write and the "Gem" update as they are. Afterwards artan is computed but never used, so I need to decide whether to drop it. Tests should cover a win below the 3000 threshold, where GemMoney is stored once with no duplication, and a win across it, where Gem rises by the quotient and GemMoney keeps only the remainder.